When several async subscribers are attached to OnExecutedActionAsync, Execute_ActionAsync only awaits the last handler's Task. The other handlers' work runs unobserved and their exceptions can be lost. Every subscriber should be awaited before the method completes, and the documentation should describe that behaviour.

Right now Execute_ActionAsync checks OnExecutedActionAsync for null and awaits the result of invoking it. With a multicast delegate, the invocation calls every subscriber but returns only the last one's Task. The earlier handlers' Tasks are thrown away, so the method can finish while they are still running, and their failures never reach the caller. The summary comment openly states this limitation.

I'll copy the event into a local, then go through GetInvocationList and await each handler in turn. The local copy also means the null check and the invocation see the same delegate. Running the handlers one after another keeps the subscription order, and any exception reaches the caller. I'm choosing this over Task.WhenAll, which would run them concurrently and change the ordering. One side effect: if a handler throws, the handlers after it don't run. With no subscribers, the method still completes immediately. The synchronous Execute_Action path doesn't need to change. A test should attach two delayed handlers and check that both have finished when the call returns, in the order they were subscribed.